Paging through the clothes panel in the role property screen breaks after the first page. Going forward always slides the panel to the second page, and going back always returns it to the very first page. Each arrow should move exactly one page from wherever the panel currently is.

In the two page-turn handlers, ClothesPanel gets a TweenPosition that starts from the current position, pos. The forward tween always ends at x = -800, and the backward tween always ends at 0. Both ignore clothePag, so from any page past the second the panel jumps back to a fixed spot instead of moving by one page width. The existing comment already notes this behaviour of the -800 target.

I'll compute each target from clothePag: -800*clothePag going forward and -800*(clothePag-2) going back. These formulas only hold given when clothePag is updated relative to the tween, which I believe happens but still need to confirm, along with the range it is clamped to. A direct alternative would be pos.x ± 800. I'm not using it because it would build up drift if a second tap arrives mid-tween. I'll reword the comment to match. A test should step forward and back across several pages, checking the final x lands on -800 times the page index and that the first and last pages line up.